The interest-application code sets the daily-transaction type with a bare AccountTrnTypeEnum (Accumulated and Interest). Every neighbouring assignment in the same blocks, such as CrDrEnum, VoucherTypeEnum and BankNatureEnum, is already reached through EnumClass. The bare name probably no longer resolves, or no longer reliably resolves, to the intended enum, so this part of bIntApply may not build. The transaction-type references should resolve to the shared enum, the same way the rest of the file does. Interest posting should keep writing exactly the same transaction-type values as before.

Each posting leg of the interest application fills a set of vnDT* fields and then saves a daily transaction. In the accumulated credit-interest loop, in the normal debit-interest voucher and its credit leg to InterestReceivedAccount, in the penal-interest split for Basetype 5, and in the Ind7/extra-interest legs, vnDTTrnType is set from AccountTrnTypeEnum.Accumulated or AccountTrnTypeEnum.Interest with no qualifier. The lines around them already use EnumClass.CrDrEnum, EnumClass.VoucherTypeEnum and EnumClass.BankNatureEnum. So AccountTrnTypeEnum is the odd one out, and it depends on some import or module-level name to resolve.

The same kind of cleanup runs through the other bIntApply partial and several other business classes. DBTrnTypeEnum, DataUpdateEnum (instead of UpdateAsNew), VoucherTypesEnum members, iBase and enumBaseRBI are all moving to an EnumClass prefix, and basConst.GetBankNature is losing its prefix. That points to a shift in how enums and shared helpers get into scope. Bare references that used to resolve implicitly probably stop resolving, or become ambiguous, once that shift lands.

I could add an Imports for EnumClass at the top of this file, or a project-level import, and leave the call sites alone. That would bring back exactly the implicit lookup that seems to be the cause, and the file would mix two styles. Writing EnumClass.AccountTrnTypeEnum at each call site matches the qualification already used a few lines away. It leaves no room for another enum with the same name to be picked up, and it lines up with the other files in this set. There are only seven assignments, so touching each one is cheap.

The real risk is value drift. This is only correct if EnumClass.AccountTrnTypeEnum exists and its Accumulated and Interest members have the same underlying numbers that the unqualified enum had. If the bare name had been resolving to a different enum with different values, this would silently change what gets stored. I still need to look at the enum declaration to confirm the values match. I am leaving alone the literal vnDTVchType = 1012 and the GoTo labels (skippingmsg, skippingmsgagain). The same goes for the penal-interest arithmetic on vnDrapprecamt and PenalInterest; none of that is part of the transaction-type resolution. The Basetype 5 branch switches vnDTTrnType to Accumulated partway through a leg, and it still does so, just through the qualified name.

Beyond this file, I should search the project for any other unqualified AccountTrnTypeEnum references. Other partials of bIntApply or other classes would fail the same way. The rest of this file should also be checked for other bare enum names that share the same dependency.

For tests, I want to run an interest application over a credit account with accrued interest, and over a debit account of Basetype 5 with penal interest that exceeds what the turnover covers. Then I check the TrnType stored on each daily-transaction row: Accumulated for the accrued-credit entry, the normal debit-interest voucher and its credit leg, and the penal split; Interest for the debit-interest and Ind7/extra-interest legs. The numbers should be the same as those produced before the change. A build of the business project with no unresolved-name errors in bIntApply is the minimum check.